The print preview of 第七号の三様式 (C07300) with six donation rows and no dates should show 次葉合計 as the label of the carried total on the first sheet's 5th line, print each recipient name in its place, and never print a 0 for a date left empty. These rows overflow onto a following sheet, and a wrong label or stray 0s would put errors on a filed form.

The layout generator only treats a concatenation like "XXXXXX_T_…_" + expr as a label key when expr is a parenthesised expression, optionally preceded by Convert.ToString and followed by .ToString(), or a bare identifier. A form that builds the key from something like n.ToString() is matched only up to n, so any + "…" part after .ToString() is left out of its key. ClassCode also resolves base classes and classes created with new through the global declared map. When two files each declare a class with the same name, such as DrawFormBase in PrintCorporateForm and PrintForm20400, it can pull in the wrong file's code. I plan to let the bare-identifier branch also take .ToString(), which the existing Replace already strips. I also want ClassCode to take the current file and prefer a same-named declaration there before falling back to the map. That is narrower than renaming classes in the print code.

The test builds a company with one CJIGYO1 row and recalculates. It then opens C07300 under TIHOU, fills C6 on six rows ordered by VIEWIDX, and previews. It asserts that "=次葉合計" is drawn, that C07300_D_1_C6 shows 寄附先4, and that no drawn item ends in "=0". It resets Modified so closing does not prompt.